Two problems in the execution utility. First, once the per-thread WCF channel to the executioner faults or closes while its factory is still healthy, every later call on that thread keeps reusing the dead channel and fails. It should reconnect on its own. Second, checking whether a work request is already queued breaks when the request text contains an apostrophe. That check should work for any request string.

The thread-static _factory and _executioner are rebuilt only when the factory is closing, closed or faulted. A channel can fault on its own, for example after a transport error or a server exception, and the factory stays Opened when that happens. Nothing then clears _executioner, so the thread keeps handing out a faulted proxy forever. I'll cast _executioner to ICommunicationObject and check it after the factory check. If it is Closed, Closing or Faulted, I Abort it rather than Close it, since Close throws on a faulted channel, and then null it out. The existing null check then builds a new channel from the surviving factory. The field doc comment should also say the channel is recreated on its own.

The queue lookup builds an XPath by string-concatenating workRequest inside single quotes, so an apostrophe makes the query invalid. Escaping XPath literals with concat() tricks is fiddly. Iterating the Job nodes and comparing the workRequest attribute with GetAttribute is simpler and exact. Jobs with no workRequest attribute must not match. Tests should cover a request with an apostrophe, one with both kinds of quote, and a faulted channel being replaced on the next call.